The ejection code has some spots that are harder to read and maintain than they should be. The random spin given to the kerbal when it separates from the seat borrows its size from ReapplyEvery, an unrelated setting, so tuning that setting would quietly change how hard the kerbal tumbles. A few local names, such as a single-letter loop variable and the collider list handed over with the seat, don't say what they are for. This should be tidied with no change in how ejection behaves.

When the seat is handed off, the kerbal gets a kick velocity and an angular velocity made of its current spin, a pitch term of -right times 0.3, and a random unit-sphere vector scaled by ReapplyEvery. The comment there says this gives up to 0.25 rad/s, "the value of ReapplyEvery". By its name, ReapplyEvery is probably an interval for reapplying something, not a spin magnitude, so the link is only a coincidence of numbers. If anyone retunes that interval, the separation tumble changes with it. I'll write 0.25f directly and keep the comment saying up to 0.25 rad/s. I'm relying on the comment for ReapplyEvery being 0.25 now, so I still need to check its declaration. If it differs, this cleanup would change behaviour.

I'm not moving the 0.25 into a new named field. It is used in one place, and the comment already explains it. Elsewhere I'm renaming locals so they say what they hold. In the pose sampling, the loop that zeroes the weights of other enabled AnimationStates uses y; I'll call it st. The list passed to SeatPartHandoff.Begin is the vessel's colliders plus every collider on the EVA kerbal, including inactive ones, which is the set the seat must not hit. seatCols reads like the seat's own colliders, so I'll name it seatIgnore. Other files get the same sort of tidy-up: clearer local names, and returning values directly instead of through a temporary.

Nothing else should change. A test should check that the random part of the separation spin stays within 0.25 rad/s, that the ignore list passed to Begin still holds both the vessel and the EVA colliders, and that pose sampling still restores the saved weights of the other animation states afterwards.